Several namespaces have moved: logging, network, build settings and the JSON serializer no longer live under their old Model.Base, Dependencies or Json names. The login device-token command still refers to the old locations, so it no longer compiles. It needs updating to match the new layout.

SetDeviceTokenAuthCmd imports Assets.ExcludeFromStubGeneration, Assets.Model.Base.Common.Logging, the Assets.Model.Base.Network.AuthServer and GameServer namespaces, and Json. It reads the application id through Dependencies.Build.BuildSettings. Those types now live under Assets.Model.Common.Logging, Assets.Model.Network.*, Assets.Serialization and Assets.Build. The old using directives and the Dependencies-qualified path therefore stop resolving. The sibling login commands are being moved the same way, so I follow their pattern. I swap the usings for the new namespaces, drop ExcludeFromStubGeneration, and shorten the AppId reference to Build.BuildSettings.ApplicationId.

Inside Assets.Model.Base.Gameplay.Login I expect Build to resolve to Assets.Build through the enclosing Assets namespace. I still need to check that no closer Build namespace or type shadows it. I am leaving Assets.Model.Base.Common.Settings untouched, as another login file also keeps it. The check that matters is that the project compiles and that the command still sends the same AppId, DeviceType, DeviceToken and credentials.